The logger setup and the Error method use meaningless local names: the two trace listeners are called listener and listener2, and the formatted error text is message2. Someone reading the code cannot tell which listener writes to the log file and which writes to the console. Nor is it obvious that message2 is the full text sent to both the trace source and the websocket. Please give these locals names that say what they hold. Logging behaviour must not change.

The setup code removes the "Default" listener from Logger.Source and makes two listeners. One is a TextWriterTraceListener named "log_file" that writes ValleRex.log under Program.BasePath with a Verbose filter. The other is a ConsoleTraceListener named "log_console" with an All filter. The console one goes into the collection first, then the file one. In the code they are only listener and listener2, and the second name reads as if it were a copy of the first. I'm renaming them fileListener and consoleListener to match their types and their Name values. I'm leaving the order the Add calls run in, the filters and the names alone, so listener order and output stay exactly as they are.

In Error, message2 holds the caller's message plus, when ex is not null, the exception's Message and StackTrace on new lines. The 2 suggests a second message when it is really the combined text. I'm calling it text. Calling it formatted would also work, but text is short and doesn't shadow the message parameter. The null check on Logger.Source, the CurrentID increment and the ws-gated DrasarioWebSocket.Send call all stay as they are.

These are local variables only, so no other code can refer to them and nothing beyond this file needs updating. The other changed files still need a look for anything that depends on this, though that is probably unrelated. A test doesn't need much. It should check that Error still passes the same formatted string to the trace source and the websocket, with and without an exception, and that both listeners are still attached under their names.